When I open a WAV or AIFF file written by another program and save it again, the other program's chunks (a JUNK chunk in a WAV, an APPL chunk in an AIFF, and so on) do not come back as they were. Their bytes from 0x80 up can be altered on the way through, and how depends on the machine's default text encoding. The library should keep any chunk it does not understand exactly as it found it, byte for byte, on every machine. The samples should still read back the same from both the opened file and the saved one.

The existing test, OpensAFileWrittenByAnotherProgram, builds a minimal 16-bit stereo WAV and an 8-bit mono AIFF by hand. It checks that channel count, sample rate, bit depth, frame count, samples and MaxSample all match. It never saves the file again, and the files it builds contain only the chunks the library understands. So it cannot notice what happens to a foreign chunk on the way through Save.

In AudioFileBase, chunk data is held as a string. The padding step cuts it with Substring and turns it back into bytes with System.Text.Encoding.Default.GetBytes. Encoding.Default depends on the platform and the code page. Bytes below 0x80 come out the same under any usual encoding. The upper half is where a code page or UTF-8 can replace, merge or expand characters. That probably explains why a saved file can carry altered chunk bytes, and why the damage varies from machine to machine. The MIDI writer encodes its text events with Encoding.Default too. That is the same hazard for non-ASCII text, so it should move to the same encoding.

I will switch these conversions to Latin-1. It maps each byte from 0 to 255 to exactly one character and back, so the string-based chunk handling stays as it is, and a round trip becomes exact. I could instead rework chunk storage to keep raw byte arrays. That would touch much more of the reading and writing code for the same result. Latin-1 fixes the cause with a small change. It is still worth looking at whether the read side decodes with the matching encoding, or whether a leftover Encoding.Default there would undo the fix.

The test should pin exactly this. Each hand-made file gets a chunk from another program between the format chunk and the samples. For WAV this is a JUNK chunk with a little-endian size. For AIFF it is an APPL chunk, with the size reversed to big-endian. The content is the 128 bytes from 0x80 up, because those are the bytes an encoding would damage. The RIFF and FORM sizes grow by the whole chunk's length, header included. After opening, the test saves to a "saved" file with the same extension, because Save writes the open file's own format. It then checks that the whole chunk, id and size included, appears unchanged in the saved bytes. Comparing the hex strings from BitConverter.ToString lets Assert.Contains find the chunk as a contiguous run anywhere in the file. That way the test does not depend on where Save places it.

The samples and MaxSample checks then run twice, once on the opened file and once on the file reopened from the saved copy. That proves the extra chunk did not shift the sample data. It also proves the data chunk or SSND chunk was still found after it. The header checks stay on the original file only.

One edge case stays unpinned. The content length is 128, which is even, so no odd-length pad byte is involved. Chunks of odd length go through the padding path in AudioFileBase and deserve their own look. The AIFF SSND offset and block size stay zero, so this test does not cover nonzero values either.